When the data file passed to VisuEtat is not XML, for example a spreadsheet given by mistake, the program fails while loading it instead of telling the user what went wrong. The user should see a message that names the bad file. In the viewer case the window should still open, just empty. When exporting, nothing should be exported and the program should stop.

Today both the viewer setup and the export path in Main create a DataSet and call ReadXml on xmlFile with nothing around it. A file that is not XML therefore throws an XmlException that nothing catches, and the program dies. I want to catch only System.Xml.XmlException. A broad catch would also hide real faults in the report or in Crystal. In the catch I show e.Message in a MessageBox titled with xmlFile, then return. In the viewer constructor that return skips SetDataSource, so the form still opens with no data. In Main the return ends the program before the export runs and before the viewer opens. I also have to update the comment about when the program ends, because it now ends in this second case too.

The tests currently keep a single shownTitle. That has to become a list, because a run can now show a message box and then the main form. The tests should check two things. On export, exactly one window titled with the file path appears and no output file is written. On viewing, the message comes first and the form still opens afterwards.